The party invite popup item no longer builds against the current friend data model and network helper. The friend record's photo, score data and user identifier are now exposed under different member names, and the network helper is reached through a different accessor. Until this file follows suit, the invite popup cannot be compiled or opened. The popup should behave exactly as before: show each friend's photo (or start loading it), show their party name, and enable the invite button only for non-members whose cooldown has passed.

Right now the invite item reads its friend record through `m_Data.imageTexture`, `m_Data.scoreData` and `m_Data.userID`, and starts photo downloads with `QUseNetworkHelper.IObject.LoadFriendPhoto`. The friend data type has moved on. Other code now uses `m_Key` and `m_Name` for identity and `ScoreData` for the score block, and the network helper is called through `QUseNetworkHelper.Get` elsewhere, for example in `SendGroupInfo_tapActive` and `SendFriendStatusCheck`. So this file refers to members that probably no longer exist, and that blocks the build.

The fix is a direct rename at each use site. The photo assignment in both places becomes `m_Data.Image as Texture`. The party-name block checks `m_Data.ScoreData` and reads `GroupName` from it. `m_ScoreData` is filled from `ScoreData`. The photo load goes through `QUseNetworkHelper.Get`. I considered adding compatibility properties on the friend type so the old names keep working. I'm not doing that, because the surrounding code is clearly migrating outright, and keeping aliases would leave two spellings of the same field.

The button-enable rule needs the most care. `IsPartyMember` is currently fed `userID`, and I'm switching it to `m_Key`. I'm assuming `m_Key` holds the same user id the party member list is keyed on, since `PlayerInfo` compares `m_Key` against a friend ID string. I still need to check `IsPartyMember` to confirm the formats match. If they don't, every friend would look like a non-member and could be invited twice. The rest of that condition is unchanged: the `mHillValueDelayTime < System.DateTime.Now` cooldown test, the null checks around `ScoreData`, `isImageDownloadComplete()` and `shotName_380`.

I'm also adding a public integer counter next to `m_TimeCounter`, initialised to zero. Its use is probably wired up from an inspector or a caller outside this file. Nothing here reads it yet, so it must not change current behaviour. Beyond this file, any other screen that touches the friend record or the old helper accessor needs the same treatment. The party panel already uses `WinScore`, `EndDate` and `Applied` on group data, and I should search for leftover references to the old names.

For testing, I want three checks. First, the item shows the friend photo when it is already downloaded, and triggers a load when it is not. Second, the party name uses the "no party" text when `GroupName` is empty and the formatted, width-sliced name otherwise. Third, the invite button is disabled for a current party member and for a friend still inside the delay window, and enabled otherwise. That third check confirms that the `m_Key` lookup really matches members.